When the playlist still has too little content after the first regeneration, the second regeneration is meant to run from a later point, just past the run-out time. It doesn't. It asks again for the same timestamp as the first pass, so the top-up doesn't move forward.

In the regeneration path, when timestampToGenFor equals timeToGenerateFor, the code calls runOutTime.AddSeconds(LoopIteration.GetEstimatedSpotLength(_masterStuff.currentLoop)) and throws away the result. DateTime is immutable, so AddSeconds returns a new value and changes nothing. timestampToGenFor keeps its old value. The debug log and GenerateLoopInternal then work on the same timestamp the first pass already covered. The fix is to assign that result back to timestampToGenFor. That makes the second call target run-out time plus one estimated spot length.

I'm leaving the equality check and the choice of runOutTime as the base alone, and only fixing the lost result. I'm also tidying the usings. The TorroRen.Client.Utilities import looks unused here and a JetBrains.Annotations import comes in, but whether other code relies on either still needs a check. A test should set up a playlist that is still short after the first regen. It should assert that the second GenerateLoopInternal call gets runOutTime plus the estimated spot length, not the original timestamp.